When a block metadata view model has no metadata override collection attached, setting a manual value or storing a blank selection throws a null reference exception. Without overrides, these edits should still update the item's own value and refresh the displayed text instead of crashing the editor. This matters because some metadata editors exist without an overrides list.

Right now the manual-value setter and StoreBlankSelection both call MetaDataOverrides.GetMetadataListItem(MetaItem) without checking for null. When no override collection is wired up, that lookup throws before anything else happens, so the user's edit is lost and the editor fails. The same unguarded dereference happens again later, when a new override is added through AddMetadataListItem. The fix is to use null-conditional access on both calls. If MetaDataOverrides is null, the lookup returns null. The existing fallback then uses MetaItem itself as overrideParam, the value gets written there, and the add call is skipped. RaisePropertyChanged for ManualValueText still fires, so the UI refreshes.

I prefer this over an early return, because the edit should still land on MetaItem rather than be dropped. I also prefer it over forcing a non-null collection at construction, since that would mean changing callers I still need to check. The null-forgiving operator on the AddMetadataListItem argument in StoreBlankSelection stays as it is. Tests should create the view model with a null MetaDataOverrides and check that setting a manual value, and storing a blank selection, update MetaItem and raise ManualValueText without throwing. A second test should confirm that the existing behaviour with a real collection, adding a new override entry, is unchanged.